The sample-loading code aliases the audio library's configuration type as "Sampler" and names its local "sampler". That reads like the sampler unit itself, when it is only a description of which samples to load. Readers can confuse it with the object returned by GetSamplerUnit(). The aim is to make the naming reflect what the object really is, with no change in behaviour.

Right now a using-alias maps Sampler to BRAROTIA.Audio.SamplerConfiguration. The loading routine creates one as "sampler", fills it with AddExternal for samples whose runtime type is exactly ExternalSample and AddInternal for everything else, and then passes it to GetSamplerUnit().Load. The alias hides the real type name. The variable sits right next to the actual sampler unit, so "sampler" is ambiguous. The namespace BRAROTIA.Audio is already imported, so the cleanest fix is to drop the alias, use SamplerConfiguration directly, and rename the local to "configuration" at its creation, both Add calls and the Load argument.

I prefer removing the alias over renaming it to something else. A second name for an already-imported type adds nothing. I should check that no other type called SamplerConfiguration is visible here, for example in SamplerScripts.Common or SamplerScripts.Sample, which would make the bare name ambiguous. The compiler will catch that. The other uses of the alias in this file also still need a look, and it is probably the only one. Nothing in the logic changes: the lowercased internal path prefix, the type check and the Load callback stay as they are. Because this is purely a rename, the existing loading behaviour is what a test should confirm still holds.